When the personal status at year end is "married, filing separately", the dependent amounts still come out in full: 1500 or 3000, and 600 or 1200. They should be halved to 750 or 1500, and 300 or 600, as the rules for separate returns require. As things stand, separate filers with dependents get overstated figures on their returns.

Three functions set `est` from `depen`. One dependent gives 1500, 600 or 1500, and more than one gives 3000, 1200 or 3000. Each is meant to be halved when `estadopersonalfinalano` equals the married-filing-separately status. The check compares against "15CasadoRindeSeparado". The status value that the rest of the program stores is probably "5CasadoRindeSeparado", with a single-digit prefix, so this equality never holds and the halving is skipped. I need to confirm that against where the status string is built and saved.

The fix is to compare against "5CasadoRindeSeparado" in all six places. That is three functions, each with a branch for one dependent and one for several. I am not adding a prefix or contains match, because an exact comparison keeps the other "Casado" statuses from being caught by accident. With zero dependents the functions keep whatever `est` held before the checks, since neither branch runs. Other code may still compare against the "15" form, so I will search the project for that literal and fix any matches the same way. A test should cover one and two dependents under "5CasadoRindeSeparado" and expect the halved amounts. It should also check that a different status keeps the full amounts.